The lobby tests never cover task mail. When the server says a mail of type 4 is waiting, the player should see the task's title, description and progress. Claiming it should send the claim request and close the panel. Nothing checks this flow today, so a break in the task mail path would go unnoticed.

The existing lobby tests drive the hall through GameSession and check panels through LoginRegisterPanelControler, for example asserting that SignPanel is null once it closes. Task mail has no such test. I want to reply to GetIsHaveEmailHandler with a body of type 4. Its jsonstr carries an emailid and an items string, and that string is itself serialized JSON holding a taskid of 1. The nested form is probably what the client parses, so I serialize twice rather than passing a plain object. After replying, I click battleBtn and wait so the mail check runs and the panel can appear. Then I call Dispose, probably to clear the canned reply so it doesn't fire again.

The test should pin down that TaskPanel(Clone) shows the title 初战 and the progress 0/1. For the description I accept either the Chinese or the English string, since the localized text may differ. The other half is the claim: clicking nextbtn should send GetEmailHandler exactly once more than before, and TaskPanel should then be null.